The same walk to the innermost active control, following ContainerControl.ActiveControl downward, is copied into several places. These include the document-focus lookup, a button's mouse-down validation, a form's focused-control check and a wrapper's focused property. It should exist once, with identical behaviour everywhere.

GetFocusedDocumentControl starts from the form's ActiveMdiChild and descends while the current control is a ContainerControl with a non-null ActiveControl. Three other places repeat that loop from different starting points: the form itself on mouse-down, the form in FocusedControl, and the wrapped Control in a property getter that also uses casts. I am pulling the loop into an internal static GetActiveControl(Control) in WinFormsWrappers. GetFocusedDocumentControl becomes a single call to it, and the other three call sites use it too. It has to take any starting control rather than only an MDI child, because the callers begin at different roots.

Edge cases: a null start (no MDI child, or no form) stays null because the type test fails. A non-container control, or a container with nothing active, returns itself. Callers depend on that: FocusedControl checks .Focused, and the property compares the result against Control. A test should pin down null, the self case, and a nested descent.